When a test script logs several results and only some of them fail, the outcome has to follow the failure. The test should show Fail on screen, every logged result should keep its own status, and the run should be marked Fail. In an end-of-line retest, every result should also carry the retest reason the operator chose, not just one of them. Today a passing step next to a failing one may hide the failure or lose records. That matters because a machine could leave the line looking good.

The current tests only cover scripts that log a single result. ResultOutOfRangeFailsTheTestAndTheRun formats ReadAndLog once, with an out-of-range reading, and checks `_log.Results.Single()`. RetestRunsThroughTheRetestHostWithItsReason runs one passing file and checks that the single result carries reason 7 and that the run passes. Neither test would notice if the code kept only one result per test, or took a test's status from one step, or set RetestReasonID on only the first record written. Mixing passed and failed steps in one script is the realistic case, and it is the one left open.

I am changing the tests to build scripts that log two results: first the in-range reading (24, 25), then the out-of-range one (11, 13). In the plain run, `_log.Results` should hold two records in order, Pass then Fail. Both the test and the run must be Fail. In the retest, I keep the first file as a single passing check and add a second file with the mixed pair. The display should show Pass for the first test and Fail for the second. There should be three results in total, all with RetestReasonID 7, and the run should be Fail. Putting the passed step before the failed one is deliberate: an aggregate that reads only the first step reports Pass and the test catches it. I probably also want the reverse order covered somewhere, so that reading only the last step is caught too.

If these fail, the aggregation in the sequence view model or in ReTestRunLogger needs a look. A test's status should be its worst step. Each result should be logged separately, and the retest reason should be applied to every insert. I should check whether the run status is worked out from results or from test statuses, so both stay consistent.